Several document version-lookup tables are compiled only under ALBMODEL_ALL_DOCS, marked "document class is not built yet". This covers foreign treatment documents, the open-procedure request and the operations request. In a normal build these document types resolve to nothing. Their document classes are now meant to be part of the model, so these tables should be available without that symbol.

Right now three table builders in this file sit inside "#if ALBMODEL_ALL_DOCS": the one mapping 26 versions to ReqInoTreatmentDocsType_176, the one mapping all 26 versions to ReqOpenProcType_252, and the one mapping every listed version to ReqOperationsType_24. Without the symbol they don't exist, so those requests get no type for any version. The guard comment says the class isn't built yet (see AlbModel.csproj). The fix is to drop the guard so the methods always compile. It's the same for the matching tables elsewhere, like RailwayBillFinn, MinPromLicence, TDSolution, DTSout, GoodSearchResponse, ReturnExpressCargoDeclaration and AutoBill. I'm not redefining the symbol globally. That would also pull in documents whose classes still don't build, such as AIRSHOPWB, which actually gains a guard, and the partial-class stubs for ExplanationSalesTerms through FitoSanitaryCertificate_244.

This only compiles if AlbModel.csproj now includes the source files for ReqInoTreatmentDocsType_176, ReqOpenProcType_252 and ReqOperationsType_24, so I need to check the project file. I should also check that whatever registers these builders is no longer conditional, or the tables stay unreachable. The table contents stay the same. A test should build without ALBMODEL_ALL_DOCS. It should then confirm that each table maps a listed version such as 5.9.1 to its class, and that an unlisted version returns nothing.